The request-housekeeping SQL in the Metabase code is written in Access/Jet dialect. It uses TOP n, #dd/MMM/yyyy# date literals and the & operator for string concatenation. We are moving the metabase to MySQL, and these statements fail or misbehave there. Archiving and purging the top N requests, archiving or deleting requests older than a date, finding hung requests, and marking shelled requests as terminated on service startup all need to produce SQL that MySQL accepts. The behaviour must stay the same, because the service depends on this housekeeping to keep the request tables under control.

Each of these static helpers builds a SQL string for the service to run. Several of them use Jet-only syntax. The top-N archive query puts "TOP n" after SELECT. The top-N delete picks ids with a "select TOP n id" subquery. The date-based helpers (MoveRequestsOlderThanToArchive, DeleteRequestsOlderThan, DeleteArchivedRequestsOlderThan, HangingOrTerminationRequestedRequests) wrap the date in hashes using the dd/MMM/yyyy HH:mm:ss pattern. The shelled-request terminator appends text to ErrDescription with "&". MySQL has no TOP. It does not read #...# as a date literal. It treats & as bitwise AND, so that update would quietly write a number into ErrDescription instead of failing.

For row limiting I move the limit to the end as ORDER BY id LIMIT n, and the ordering by id is unchanged. The delete case needs more care. The obvious rewrite keeps the "id in (select ... LIMIT n)" subquery, but MySQL refuses LIMIT inside an IN subquery, and it also complains about selecting from the same table you are deleting from. MySQL's single-table DELETE accepts ORDER BY and LIMIT directly, so "Delete from request_archive order by id LIMIT n" does the same job in one statement.

For dates I switch to quoted 'yyyy-MM-dd HH:mm:ss', which MySQL reads unambiguously as a DATETIME. The old pattern's month abbreviation also depended on culture, since MMM is localised. That is a weakness in the current code as well. ToString without a culture still uses the current culture's separators, and although the hyphen is a literal in the pattern, the colon is the culture's time separator, so the result can vary between cultures. Passing CultureInfo.InvariantCulture would be stricter, and I may add it. The comment about 24-hour notation still holds, and I update the example to the new format. The comment in HangingOrTerminationRequestedRequests says parameterisation isn't possible, and I leave that alone. Building the machine name and other values into the string works the same as before.

For concatenation I use CONCAT_WS('', ErrDescription, '...'). Plain CONCAT returns NULL if ErrDescription is NULL, which is likely for a request that never errored. That would wipe out the termination message. CONCAT_WS skips NULL arguments, so the message still lands. The SQL-mode setting that makes || mean concatenation is not something I want to depend on.

Other pieces probably need the same review. The connection type and provider, any other query builders in this class above line 339, boolean comparisons such as RequestTerminate = -1 (MySQL stores booleans as 1, so -1 may never match depending on how the column is written), and the schema scripts for request and request_archive all need a look. The "insert into request_archive select *" statements assume both tables have identical column order. That holds only if the MySQL schema keeps it.

Tests should check the exact generated strings. TOPN should land after LIMIT, and a fixed DateTime such as 20 Jan 2006 16:00:00 should come out as '2006-01-20 16:00:00' under a non-English current culture. The terminate update should contain CONCAT_WS. Ideally an integration test against a MySQL instance would run each statement, including a NULL ErrDescription row and a delete-top-N where fewer than N rows exist, and confirm that the lowest ids are the ones removed.